In the teleport spawn code, the list of saved objects fetched for the destination level is held in a local named `currentLvlObject`, although it holds the objects of `nextLvl`, not the current level. Anyone reading the slot-scanning loop can easily assume it checks the level being left. The variable should carry a name that says it holds the next level's objects, with no change in behaviour, so the offset logic is easier to follow and maintain.

The code calls `gdm.GetObjectInLevel(nextLvl)` and stores the result in `currentLvlObject`. It then walks that list. When an object's x lies in the slot [spawn.x + 0.2n, spawn.x + 0.2(n+1)), or its y lies in the matching slot on y, it increments `NbObjectAlreadyTeleport` and sets `i = -1`, so the scan starts again from the top. The logic is consistent with the comment above it. Only the name is misleading: "current" points to the level being left, while the data comes from the destination. The French comment inside the loop also talks about objects already present, and that only makes sense for the target level.

I'm going to rename the local to `nextLvlObjects`. That mirrors `nextLvl` and the plural makes clear it is a list. I'll update every use in the loop bound and in the long condition. I'm keeping the condition's operators, grouping and `&&`/`||` precedence exactly as they are, so the slot test behaves the same. Rewriting or simplifying that expression is a separate job. The variable is a local, so nothing outside this method should need to change. This goes along with similar naming cleanups in the movement and cutscene camera code. No new test is needed, because behaviour is unchanged. The comment's example, a spawn x of 5 with an object at 5.1 giving 5.2, should still hold.